A store key that appears in more than one of the common key maps is only ever dispatched to the first matching type. Changes to "memory/org.tizen.ug-mheg/running-valsalin-vod" reach bool listeners but never int ones, and string listeners for AnalogCountry are never notified because its key is also in the int map. Every listener registered for a key should hear about its changes, without reading a value as the wrong type.

In the key-changed callback I look up the changed key in commonBoolKey, then commonIntKey, then commonStrKey, as an if / else-if chain. Once one map matches, the others are skipped. So a key mapped in two dictionaries only ever notifies one listener type. The comments beside the int and string map setup describe this as expected behaviour. The obvious fix is to turn the chain into independent ifs, so a key present in several maps notifies each type.

Doing that blindly is a problem for "db/system/analog_country", which is in both the int and string maps. A single node carries only one real value. Reading an int value through the string path would treat an integer as a string pointer and crash. So for the int and string branches I gate on node_struct.type. Type 40 means string, so the string branch runs only when the type is 40 and the int branch only when it is not. The bool branch stays ungated because the running-valsalin-vod case needs bool and int together. I should check that reading intValue from a bool node gives something sensible. I also need to update the comments in the callback and in the map setup for both keys. A test should confirm that a change to running-valsalin-vod fires both the bool and int listeners, and that analog_country fires the string listener alone when its type is 40 and the int listener alone otherwise.